The SVM evaluate tool writes its output header with a literal "ScoredLabel" column name in two places. Other code has no single shared definition to rely on, so the name can drift. The column name should come from one authoritative definition that consumers can reference, matching the LDA and SVR evaluate tools.

Both evaluation paths build the output header the same way. They take the index column from cmd.Result[CmdLineRrc.CMD_INDEX], add the feature column names (columnNames in the first path, columnNames_Model in the second), and end with the hard-coded string "ScoredLabel". Anything downstream that reads this column has to repeat the same literal. A typo or rename in either place would silently break the match.

I'll point both header builds at SVMOutput.SCOREDLABEL, so the output type owns the name. The LDA and SVR tools are being moved to LDAOutput.SCOREDLABEL and SVROutput.SCOREDLABEL in the same way. If SVMOutput doesn't already define SCOREDLABEL, I probably need to add it as a constant whose value is exactly "ScoredLabel", so existing output files and readers don't change. A test should check that the last header column in both paths equals "ScoredLabel" and that the column order is unchanged.